Writing an external application currently lets callers leave out the record id, so it is not clear whether a request means "create" or "update". The id should always be stated explicitly, with 0 meaning a new entry. Existing behaviour, such as a new entry getting id 1, must be kept.

Today the test helper `Application` builds an `ExternalApplicationPoco` with only `Title`, `Executable` and `Ps_Id`. The host round-trip test sends `WriteExternalApplication` a JSON object with just `Title` and `Executable`. It then expects the reply to contain `"idAkteProgramm":1`. So the service currently falls back to a default id when none is given, and "missing" and "new" are treated as the same thing. I am making `idAkteProgramm` a value every caller must supply. The model and the deserialization in the other files probably reject a payload that omits it.

That breaks any test that relies on the id being omitted. I therefore set `idAkteProgramm = 0` in the helper and put `"idAkteProgramm":0` in the JSON request. I want the meaning of 0 to stay exactly as it is. The write must still come back with id 1, the stored title must still be listed by `GetAllExternalApplications`, and an unknown method must still return a `fault:` reply. Those checks are what should pin the behaviour down. A further test that a request without the id is rejected would probably be worth adding, once I have checked how the service reports that error.